When an occurrence is excused on the timecard form, the audit log is written with a person code that the form does not take from its person selector. The audit record must carry the selector's person code so each excusal is traced to the right person.

Right now the excusal handler fills LogPessoa from a bare CR_oCodPessoa before calling pSalvaLogAuditoriaAbonamento. On this partial class that name is probably not a member of the form itself. The property belongs to the CRMATR1 selector, which Form_Load starts through CR_fStartMATRIC. So the unqualified reference either fails to resolve or points to something other than the selector's value. The fix is to read it through CRMATR1.

The other value in reach is IUP, the person whose card is being edited. The comment beside the call says the log is keyed by CR_oCodPessoa, not by IUP, so I keep that keying and only qualify where it comes from. The oAudit.CR_Registra text and the other arguments stay as they are. The other parts of the form still need a look for the same unqualified use. A test should excuse an occurrence after picking a person in CRMATR1 and check that the audit row stores CRMATR1.CR_oCodPessoa.